Names in the thumbnail code mislead readers. The storage helper in the thumbnail worker is called as if it were the work item. The flag returned by BuildThumbnails is named and commented as though true means jobs were queued, when a false result actually means every job finished and the saved work can be dropped. In the thumbnail path builder, a variable holding a flattened directory is called "filename". Please make the names and the comment match what the values really are. Behaviour must not change.

In the worker, a Storage instance is created and stored in localWork. It is only used to call RemoveThumbnailWork, so the name suggests a work object when it is really the storage helper. The result of autoThumb.BuildThumbnails(extractThumbnails) goes into queuedSuccessfully. The comment above it says false means nothing was queued. But the branch taken on false removes the persisted work object so it is not replayed. That only makes sense if false means all the work got done. A true result then probably means a limit stopped the run with work left over. I'll confirm against BuildThumbnails before settling on the name.

I'll rename the local to localStorage, which matches the name already used where the thumbnail path is built. I'll rename the flag to limitReached and reword the comment to say that false means every job was done. Inverting the boolean or the condition instead would touch logic and risk a behaviour change, and this task only needs names and comments to match. In the path builder, filename holds Path.GetDirectoryName with backslashes turned into underscores, so it is a directory. I'll call it flatDirectory. The colon replacement and the format string stay exactly as they are, so "C:\Videos\a.wmv" still maps to "C__Videos_a.jpg" under GetThumbnailDir.

All of these names are locals, so nothing outside their methods should need to change. A quick search for the old identifiers will confirm that. Tests should lock in the behaviour that must not move. RemoveThumbnailWork is called only when BuildThumbnails returns false. The flattened thumbnail path for a drive-rooted URL keeps its current form.